Several test methods across the test suite still carry "// job N" comments on their [Fact] attributes. These numbers look like leftover bookkeeping and tell a reader nothing about the test. They should be cleaned out so the tests read plainly and nobody hunts for a meaning the numbers don't have.

In GeometryTests, the methods NewMarkersHaveEmptyText, WaterKeepsItsWaveSettings, FrameAnimationLoadsItsMd2Fragments and DynamicRouteHoldsItsActorAndRoute are tagged "[Fact] // job 5" through "// job 8". The same numbering runs through the other test classes: SolidTests holds 1–4, PowerLineTests 9, ParticleTests 10–12, StyleTests 13–14 and EnvironmentTests 15–16. The test names already say what each case checks, so the numbers are probably just tracking notes that were left in by mistake. A reader could easily think they point to a ticket or control ordering. xUnit ignores them either way.

I'll drop only the trailing comment and leave each bare [Fact]. Renaming or reordering tests isn't needed, and replacing the numbers with descriptions would just repeat the method names. The behavior stays the same. Discovery and execution are untouched, so no new test is needed. Because the numbering spans several files, I'll update them all together and then grep for "// job" to confirm none remain.